Two weather-injection bugs need fixing. Between 1000 and 2500 ft, winds aloft come out wrong whenever the weather data has no 1000 mb level: surface wind should stay, but the code uses a missing level. Separately, when one cloud layer is below 10000 ft and the next is at 19000 ft or above, the cloud slots are assigned incorrectly. Both should give the expected winds and clouds.

In both places that pick winds aloft by altitude, the branch for intAlt from 1000 up to (not including) 2500 checks that m.Upr925 is non-null but then calls ConvertWindsTempsAloft(m.Upr1000). So when a source has 925 mb data but no 1000 mb data, it goes into that branch and converts a null level, when it should keep the surface WndSpd/WndGust handling. The fix is to test the same field the branch uses, m.Upr1000, in both copies. I'm not merging the two duplicated blocks right now, because that is a bigger refactor than this bug needs.

For clouds, the chain of iCld0/iCld1 range checks has no case for a low layer under 10000 ft plus a second layer at or above 19000 ft. I'll add that branch before the case where both layers are between 10000 and 19000. It puts layer 0 in slot 0, clears slot 1 with "0", and puts the high layer in slot 2, so the slots keep their low/mid/high meaning. I still need to check which branch that pair currently falls into. Tests should cover a 1500 ft request against data without a 1000 mb level, which should keep the surface wind, and the SNOWFALL preset, which should have 2500 ft in slot 0 and 20000 ft in slot 2.